The three-way merge of a project folder's JSON records has hard-to-read names. The loop variable is called `id` even though it holds a field key, and the flag that picks the deciding copy is called `disk`. This makes the absent-versus-null rule easy to misread. The merge should read clearly, with names that say what they hold, and its behaviour must stay exactly the same.

In ProjectFolderMerge the loop visits the union of keys from the held, caller and baseline objects. For each key it computes whether the held copy decides: that is true when the key is held-only or when the caller's value deep-equals the baseline's. It then picks the merged value. Held-only keys take the held value. Keys in WholeValues go through Whole. All other keys go through Value. A null result is skipped when the deciding side lacks the key. Otherwise the value is deep-cloned into the result. The variable `id` suggests a record identity, but it is a property name. The name `disk` only hints at "held wins here." I'm renaming them to `key` and `heldDecides` so the code and its comments say the same thing.

This is purely a rename. Every expression keeps its shape, including the ContainsKey test on whichever side decides and the DeepClone before the value is attached. A few sibling files get the same treatment, such as `heldID` becoming `contentID`, the shorter `Keyframe` type name via a using, and an inlined temporary. The existing merge tests are probably enough. They should still show that a field removed by one side is dropped instead of being written as JSON null, that an untouched field follows the file, and that held-only fields pass through unchanged.